The grid-drawing code writes its column numbers with a doubly parenthesised expression that adds only noise. As part of a wider cleanup of redundant casts and leftovers, those labels should read cleanly, while the labels drawn stay exactly the same.

In the drawing routine, the column labels on the first row are written twice per step, once before and once after k is incremented. Both calls wrap the label value as ((k - 1)).ToString(). The outer pair of parentheses does nothing: the subtraction already has to be parenthesised for ToString to apply to the whole expression, and the extra pair changes neither precedence nor result. I am dropping only that outer pair. The guard i <= beg - 2, the brush, the font and the PointF position computed from (k + j) * a - 6 all stay as they are, so the output is identical.

This fits the same tidy-up happening elsewhere, where casts to RSensor or BSensor before calls like RotateSensor are being removed. There is nothing new to test here. A rendering check would only confirm that the first-row labels still show k - 1 at the same spots.